The medical-insurance cost detail list fragment gives callers no way to tell whether the user actually confirmed the list by pressing the callback button, or just closed it. It also has no place to hold the settlement-slip print information. That information is the business serial number, the ID type and number, the designated medical institution code, the preparer, the cashier, the attending doctor and the treating doctor, plus whether to print directly. Callers that confirm a settlement and then print the slip need all of this on the view model they already receive.

Today `YiBaoCostDetailListFgmVM` exposes its list data and filter state. When the callback button is pressed, it builds a `YiBaoCostDetailListFgmVMArgs`, passes itself along, and calls `Callback`. Nothing on the view model records that the press happened. A caller inspecting the view model after the fragment goes away cannot tell a confirmation from a cancel. There is also nowhere to carry the fields a settlement slip printout needs.

I am adding bindable properties in the same style as the existing ones, using `GetString`/`GetBool`/`GetValue` and `SetValue`. `IsConfirmed` is a plain bool, so the unconfirmed state is simply false. `IsDirectPrint` is a nullable bool, so "not specified" stays distinct from an explicit no. That lets the caller fall back to its own default when it is null. The print fields are strings, and the caller fills them in: `PrintBusinessNo`, `CertificationType`, `CertificationNo`, `FixmedinsCode`, `PrintEmployee`, `PrintCashier`, `PrintMedicalDoctor` and `PrintTreatmentDoctor`. I set `IsConfirmed = true` inside the try block just before invoking `Callback`, so the callback already sees the confirmed state. I considered adding a flag to the args object instead. But the view model is what gets passed and what outlives the call, so keeping the state there is simpler.

One edge case is the callback throwing. The flag is already set by then, and I think that is acceptable, because the button was pressed. Nothing here resets `IsConfirmed`, so if the fragment is reused, the caller probably needs to clear it. Callers that open this fragment and print afterwards still need to be updated to set the print fields and read the flag. A separate HIS API client also gets its URL prefix from the `HisServiceRequestUrl` setting as part of the same work. Tests should pin down that `IsConfirmed` starts false and becomes true before `Callback` runs. They should also check that `IsDirectPrint` defaults to null and that each print property round-trips.